When "Create splitted files" fails once, for example because the day-wise output folder is missing, clicking the button again after fixing the cause still fails until the application is restarted. Meanwhile the screen reports "Files created successfully" even though nothing was written. A retry should work once the cause is fixed, and a failed run should say so and point to the log. On the import side, a CSV that cannot be read should be skipped rather than stopping the run. Matching per-day counts from SALES and CompetitionSales should both be counted, and connections should be closed when the run ends.

The button handler resets flagAllFoldersExist, flagAllSettings and the missing-item strings on each click, then calls the method that runs prDBDayWiseFile and writes the day files. That method opens conn1 near its start and, per its comment, closes it at the end of the try. When anything throws partway, such as creating the writer for a folder that is not there, the catch only logs the message. conn1 stays open and the day-file writers are not released. On the next click, conn1.Open() probably throws because the connection is already open, so every later attempt fails until restart. After the loop, the handler looks only at cmbDistributor.SelectedValue and prints a success message, so the user never learns that anything went wrong.

I will make the catch release what the try held. It will close streamWriter and writer when they are not null, because the failure can happen before either exists, and it will close conn1. Closing a connection that never opened should be harmless, but that is worth a quick check for the ODBC driver. I am putting the cleanup in the catch instead of reworking everything into a finally or using blocks. The success path already closes conn1 at its end, and I want to leave that flow alone. I will also update the comment on conn1.Open() so it mentions the catch.

For reporting, I will add a per-click failure flag that the catch sets and the handler resets next to the other flags. Rethrowing from the catch would stop the remaining distributors and days. A flag lets the run continue and still report the failure. When the flag is set, the message becomes "Files creation failed, Please check log file" and takes priority over both success branches. The two other file-writing methods have finally blocks that call Close on streamWriter and writer unconditionally. If the writer was never created, that throws a NullReferenceException from inside finally and hides the real error, so I will guard both with null checks.

In the import loop, ReadCSVToTableImporting probably returns null for a file it cannot read, after logging it. The loop then calls Rows.Count on null, and the NullReferenceException ends the whole import. I will check for null right after the read and continue to the next file. This is consistent with the function's own logging, and one bad file should not block the rest.

The count query joins SALES and CompetitionSales with UNION, and the comment above it says identical per-day rows collapse on purpose. In practice, when both tables happen to have the same DistributorId, voucherdate, rcount and Qty for a day, one row is dropped and both the count and the quantity come out too low. UNION ALL keeps both rows before the outer sum, and the comment needs to describe that instead. At the end of that routine, objread, DBCon and DBCon1 are still open after the last ExecuteNonQuery, so I will close them before the "Application End" log line.

The test should delete the DBDaywiseFiles folder, click the button, recreate the folder, click again, and assert that the folder then holds 18 files. Without the conn1 cleanup, that second click would probably fail with nothing written. It would also be worth asserting the failure message after the first click.